The HostType enum has built up many members that nothing uses any more: selection kinds, old schedule variants, plural category kinds such as Walls and Floors, CLT, the Ar* architectural kinds and QuickTruss. They clutter rule configuration and make it unclear which host types are actually supported. Trim the enum to the kinds that are in use, and update its summary to match.

Right now HostType covers hosts, members and schedules, and it also covers selections through SelectedBeam, SelectedOneBeam and SelectedHost. On top of that it carries a second set of values (BeamSchedule, PartSchedule, the FramesFromSchedule family, the plural Walls, Floors, Roofs, Trusses, Rafters, CLT and the ArWalls, ArFloors, ArRoofs kinds) that overlap the values actually used, such as ScheduleBeam and the ScheduleAs* entries. I plan to delete the unused members outright. Marking them obsolete would keep the confusion alive. I will also reword the doc summary so it no longer mentions selections, and keep ScheduleAsWallPanel as the last member.

Before I do this, I need to search the solution for every removed name. I am assuming nothing references them, but I have not confirmed it. The risky spots are switch statements, Enum.Parse calls and any rule files saved by name, because stored configs that contain a removed name will fail to parse. Configs saved as integers are a separate concern. Most of the removed members come last in declaration order, but deleting QuickTruss and the three Selected* entries shifts the numeric values of everything after them. So I need to check how rules are serialized. A test should load an existing rule configuration and confirm that every HostType it contains still deserializes to the same member.